Several Form1 tests in the カテゴリページ更新君 test suite do not check what they claim to on the Mono runtime the suite runs on. The tooltip check calls a framework-internal cell method instead of the form's own tooltip handler, so it tests the runtime's behaviour rather than ours. The edit-on-close test assigns the cell value directly, so it never covers committing an in-progress edit. The favourites test removes a favourite while a filter is active. These tests should exercise the form's real paths and assert on the intended rows.

Today the `ToolTip` extension gets tooltip text by calling the non-public `GetToolTipText` on `DataGridViewCell` through reflection, passing the row. That is an implementation detail of the grid. It only reaches Form1's `dataGridView1_CellToolTipTextNeeded` if the runtime's internal method raises the event the same way. On Mono I can't rely on that, so the tooltip assertions in the selection test end up checking the runtime rather than our handler. I'd rather call the handler itself. I'll build a `DataGridViewCellToolTipTextNeededEventArgs`, invoke `dataGridView1_CellToolTipTextNeeded` on the form, and read `ToolTipText` back. That means the helper needs the form, so its signature gains a `Form1` parameter, and the three callers pass `app.Form`.

The event args have no public constructor, so I create them through `Activator.CreateInstance` with non-public binding. The one trap is argument order: Mono's internal constructor takes the row before the column. I'll pass an empty initial text, then the row, then the column index, and I'll leave a comment, because anyone reading it against another runtime would otherwise "fix" the order. Invoking the handler directly also follows what the neighbouring helper above it already does for cell events, so the helpers stay consistent.

The close-and-save test currently writes `app.Grid["カテゴリ名", 0].Value` and then closes the form. That skips the case that matters to a user: text typed into a cell that is still being edited when the window closes. Instead I'll make the cell current, call `BeginEdit(true)`, and put "ブーツ" into `EditingControl.Text`, so closing has to commit the pending edit before it saves. I'm adding a second category, 鞄 with No 10, so the table has more than one row. Because of that, `Rows[0]` of an unfiltered SELECT is no longer a dependable pick, so the assertion filters on `[No]='11'`. The column width and form width checks stay as they are.

In the favourites test, the removal currently happens while the favourites filter is active. I'm moving the removal to after the filter is cleared. While filtered, I'll pin that the only visible row is 帽子, which is a stronger check of the filter than the row count alone. After `フィールタ解除ToolStripMenuItem_Click` brings back all 3 rows, I'll select row 2 and run `お気に入り削除ToolStripMenuItem_Click`. The assertion that No 12 ends up with favorite false stays. Row 2 should probably be No 12 in the unfiltered order, and I need to check the test's setup to confirm that before relying on it.

Two small supporting changes go with these. The modal-dialog pump's `Tick` keeps a `handled` set. A dialog that is hidden and then shown again stays in that set and is skipped the second time. Pruning invisible forms at the start of each tick fixes that. Separately, one replace test in the search dialog unchecks `checkseiki` before setting its combo boxes. Its purpose is unclear from the name, but clearing it keeps the replace run under the conditions that test expects.

The tests should pin down a few things. The tooltip for the description column reads "ダブルクリックにて編集画面にする。", forbidden tags produce "禁止タグがあります！", and a plain column returns an empty string, all taken from our handler. Text typed into an open editor survives closing the form. The favourite filter shows exactly 帽子, and removing a favourite updates the database.